The crane-creation code keeps its running number in a field with a cryptic name, `drx`. Nobody can tell what it holds without tracing it. As part of the wider cleanup of unclear names, give it a name that says what it is, with crane numbering unchanged.

The method bails out unless the active tree uses the erection style. It then sets `drx` to 1, collects the cranes from the flat tree items, and increments `drx` once per crane. The new crane's TreeName is the result of `ale.jnh("Crane", 61840)` followed by `drx`. So the value is the number the next crane gets: with no cranes it is 1, with two it is 3. The name `drx` hides that. The same cleanup is renaming `hbc` to `_mainWindowViewModel` in TreeManager, so I am renaming this one to `nextIndex` to match.

Because `drx` is assigned without a local declaration, it is probably a member. Its declaration has to be renamed too, along with any other uses across partial class files; I still need to check those. I could replace the counting loop with `cranes.Count + 1`, but I am keeping this a pure rename with no behaviour change. A test should confirm the suffixes stay the same, for example "1" for the first crane and "3" when two already exist.